When a cardholder has a Date-type custom field, the cardholder list shows the cardholder's expiry date beside that field's label instead of the date actually stored for the field. Users end up seeing wrong data. The list's custom field summary should show the cardholder's own stored date for each date field.

At present, the cardholder list builds CustomFieldsInfo by appending each custom field's label and value. For fields whose CustomType is CustomDataType.Date, it appends item.ExpireDate, which is the cardholder's expiry, not the mapped value. So every date field repeats the same unrelated date. The right value is the field's own stored date, DateTime1 on the mapping data, read through userDefinedDataDto. The single-cardholder view has the same fault, since it uses ExpireDate there too. That path projects only Id and CustomSField into UserDefinedDataDto, so the projection also has to carry CustomIField before the view can format it. Why it takes CustomIField there rather than DateTime1 still needs a look.

The list test should set up a Date custom field labelled "Hired" and a CustomMap for the cardholder with DateTime1 set to a fixed date. It should then assert that CustomFieldsInfo equals the leading space, the label and that date in default string form, which pins the formatting exactly.